Reading and updating progress by label does a key check followed by a separate indexer read. If another thread removes the label between the two, this can throw. Lookups should be a single atomic read, so concurrent callers never fail on a missing key and unknown labels keep returning -1.

The progress store is a concurrent dictionary keyed by label, and its TryUpdate call suggests it is a ConcurrentDictionary. Right now both the update path and the getter call ContainsKey first and then read through the indexer. Each of those calls is atomic, but the pair is not. If the entry is removed in between, the indexer throws KeyNotFoundException. For the getter that is a crash in code that only asks for a value. For the update path, the old value read there is what TryUpdate compares against. The existing comment already accepts that TryUpdate can fail silently, but the read itself should not be able to throw.

I'm replacing each check-then-read pair with one TryGetValue call. That gives a single atomic lookup and returns the value in the same step. It keeps the current behaviour: the getter still returns -1 for a null, empty or missing label, and the update path still calls TryUpdate with the value it observed. No other code needs to change. A test should show that existing labels return their stored progress, unknown labels return -1, and the update replaces an existing value.